When a user's session is restored from a session token, their chosen theme is ignored. The themes URL falls back to the business default or "Default/". The user's own theme, stored as a name or a full address, should be honoured when no theme was explicitly set.

Right now the themes URL getter only checks _ThemesName, which is filled by SetThemes. If that is empty, it falls through to the business default and then to "Default/". When a user comes back through a session token, only UserThemes carries their theme, and nothing reads it here. So a restored session loses its theme. The value in UserThemes can be a bare name or an address that already starts with Application.DefaultThemesUrl. That means I cannot simply concatenate it.

I'll work out a local theme name. An explicit _ThemesName still wins. Otherwise I take UserThemes, strip the DefaultThemesUrl prefix and trim the slashes, so both forms become a bare name. Then I rebuild the URL with a single trailing slash. A null UserThemes, handled with ?., or an empty one still falls back to the business default. Tests should cover that SetThemes wins over UserThemes, that the name and full-address forms give the same URL, and that empty or null values keep the existing fallback.